When no settings have been saved for the number checkboxes, the table shows none of the TAB_Em, TAB_Em1 or TAB_Em2 columns, so a fresh setup starts with these columns missing. By default all three columns should be shown until the user turns any of them off.

Right now getColumnName asks m_calculate.getSettingsCheckBoxState for NumberCheckBox0, NumberCheckBox1 and NumberCheckBox2 with a fallback of false. When a key has no stored value, the matching column (TAB_Em, TAB_Em1, TAB_Em2) is left out of the list. So when nothing is saved, the list is empty and the table has none of these columns. The fix is to pass true as the fallback for all three. A stored false still hides its column, and the order stays TAB_Em, TAB_Em1, TAB_Em2. The summary comment says "default of false" and has to say "default of true" instead.

This method reads stored settings, not the live checkbox state, so I am only changing the fallback here. I am not reading the controls directly. I should check whether the checkboxes themselves start out unchecked when no setting exists. If they do, the UI would disagree with the columns, and that may need aligning elsewhere. A test should cover three cases: empty settings return all three names in order, a stored false removes only its own name, and stored true values behave as before.